In the MpqArchive hash-table lookup, the two secondary name hashes sit in locals called `a` and `b`. Those names tell a reader nothing about what the values are. Please rename them so the slot comparison clearly reads as matching the name's hash A and hash B. Behaviour should not change.

The lookup computes Hash(name, 1) and Hash(name, 2) into `a` and `b`. It then walks the table from slot Hash(name, 0) % count, using linear probing. It stops at an empty slot (uint.MaxValue) and skips deleted slots (0xFFFFFFFE). It also skips slots whose first two words differ from `a` and `b`, and entries whose block index is out of range or whose flags fail the Exists/DeleteMarker checks. Single-letter names make that key comparison hard to read next to `_hashTable[slot * 4]` and `_hashTable[slot * 4 + 1]`. I'm renaming them to hashA and hashB, which match the usual terms for the two check hashes. I'm not adding constants for the hash-type arguments here, so the change stays minimal.

Only the declaration and the comparison use these locals, so the edit is local. The probing order, the break and continue conditions, and `found` stay exactly as they are. Existing lookup tests should keep passing unchanged. A test that resolves a known file name and misses an absent one is enough to confirm nothing moved.